In the Ultra Sun/Ultra Moon Poni Island dex sort, Rattata and Raticate are entered as bare species numbers. Every other Ultra Sun/Ultra Moon catalogue lists them with their Alolan form (form 1). As a result, sorting by this dex puts Alolan Rattata and Raticate in the wrong place. Poni should treat the Alolan forms as the regional entries at positions 6 and 7, the same way the other USUM catalogues do.

The USUMPoniDex dictionary in Gen7Alola maps Rattata to 6 and Raticate to 7 as plain positions, so form 0 is the one taken as the dex entry. The doc comment even records this as a deliberate per-catalogue quirk: bare numbers here, while the other USUM catalogues give (n, 1). I think that quirk is the bug. Diglett and Dugtrio in this same table already use (31, 1) and (32, 1), and Alolan Rattata is what these dexes list, so the Poni entries should match.

The fix is small. I give Rattata (6, 1) and Raticate (7, 1), following the Diglett pattern, and I rewrite the comment so it no longer calls bare numbers the rule. The note that form data is set per catalogue, not per species, still holds, so I keep it. I'm not changing how PositionForms or the sort functions work. I will add a test that calls GetUSUMPoniSortFunctions with Pikipek, both forms of Rattata, and both forms of Raticate, given in mixed order. The expected order is Pikipek:0, then Rattata:1 and Raticate:1 at their dex spots, then Rattata:0 and Raticate:0 after them as forms that are not in the dex. That pins both the position and the form choice, and it guards against the Kanto forms sneaking back in.